The inventory move handheld interface no longer compiles against the updated shared libraries. The localisation helper is now invoked as L10N(...) instead of L10N.Lang(...). The task operator type in CYVIVO.Inventory.Task is now TaskOperator and no longer Operator. Please bring this file in line with those APIs so the build succeeds. The behaviour must stay the same: the same validation messages for mixed-package moves and for serials not created on handhelds, and the same operator reassignment when tasks are taken over.

This file talks to the localisation helper and the task model from the inventory libraries. It raises two ValidationExceptions through L10N.Lang(...). The first is when a mixed-package label maps to details with different TargetLocationId or TargetLpn. The second is when CheckMoveSnByNo reports serials not created on handhelds. When it reassigns a task, it clears IsMaster on every existing operator. It then adds a new CYVIVO.Inventory.Task.Operator for AppRuntime.IdentityId as master. Both the L10N.Lang form and the Operator class name no longer match what the libraries expose, so the file breaks the build. I change the calls to L10N("...") and the type to TaskOperator, keeping the same message strings and the same EmployeeId and IsMaster values.

I keep the fully qualified CYVIVO.Inventory.Task namespace. A sibling file in this namespace is also moving from the short Inventory.Task prefix to full qualification, so this matches it. I could instead switch to the "...".L10N() extension style used in new controllers. I don't, because I'm not sure that style resolves the same way inside this namespace, and the plain call is the minimal fix. Other L10N.Lang or Operator usages elsewhere in the project still need a look. A test should confirm that the two validation messages are unchanged. It should also confirm that after reassignment exactly one operator, the current identity, has IsMaster set.